Coming preference tests need to control the JalnoNix "UpgradedFromPreviousVersion" setting in the Misc section of the machine registry, and to remove it again afterwards. Today the test sandbox can only switch the QuickBooks Integration feature flag. Two more things are missing. Executable shell scripts are written out by hand, with a chmod call, in several test classes. The mapping XML helper is private to the QuickBooks Online tests. The new tests need all three available as shared helpers, without copying them again.

The Sandbox keeps one constant, FeatureKey, which points straight at the Features subkey. SetQuickBooksFeature opens that key and writes "1" or "0". That design allows exactly one section and one value, and it has no way to delete a value. The upcoming PreferenceTests must set UpgradedFromPreviousVersion under Misc. Their cleanup must then delete it rather than leave a value behind, because a leftover "0" is probably not the same as the marker being absent for StartupPreference. I will make the key stop at the JalnoNix root and add SetMachineSetting(section, name, value), where a null value means DeleteValue with throwOnMissing set to false, so cleanup never fails. SetQuickBooksFeature then becomes a one-line call to it. One behaviour changes: switching the feature off now removes the value instead of writing "0". I should check that the feature check treats a missing value as not installed. RuntimeTests relies on this in its Dispose.

The "#!/bin/sh" plus chmod pattern appears in the QuickBooks Online tests for xdg-open and wait.sh, in the program-run test, and again in the new RuntimeTests. I will fold it into WriteScript, which prepends the shebang and returns the path. Callers then pass only the script body.

Mapping moves out of the QuickBooks Online test class into Sandbox as a public static method. Its call sites in that class need the Sandbox prefix. Tests should pin down that the machine setting can be set and then removed, and that the scripts still run once they are built this way.